Keyboard shortcuts such as Ctrl+S and Ctrl+Z do nothing while the 3D view has focus: modified key presses get swallowed instead of reaching the normal key handling. Separately, when the camera tilts past the lower angle limit, the clamp corrects it unevenly depending on which way it faces. Both should behave consistently.

In the key-down handler, any press with Control, Shift or Alt returns early. The comment says such keys pass straight to the base handler, but the early return never calls base.OnKeyDown. So the shortcut is dropped entirely rather than just skipping camera movement. I'll forward sender and e to base.OnKeyDown before returning. The W/A/S movement checks below stay as they are. A test should send Ctrl+S to the view, check that no movement key state gets set, and check that the base handling still sees the event.

In the roll clamp's negative branch, additionalValue is clampAngle + rollAngle. Because rollAngle is below -clampAngle, that value is negative. Adding factor1 * additionalValue to vector[index1] always pushes the component down. A positive horizontal component shrinks and a negative one grows, so the correction depends on facing direction. The comment's intent is that the horizontal components move away from zero. Subtracting factor * additionalValue * Math.Sign(component) does that, because it raises the magnitude whatever the sign. One edge case: a component of exactly zero stays at zero, since Math.Sign returns 0. The positive branch probably needs a look for the same sign assumption. A test should clamp mirrored vectors and expect mirrored results.